In the test host, the store panel that opens when a lives refill is refused for lack of hard currency cannot be dismissed. Its close button does nothing, unlike in the real art. The store should close from its close button so that players, and tests walking this flow, are not left stuck behind it.

The host's BuildUi creates the UiPurchase "PurchasePanel" and hands it to PurchaseManager. It does not wire a CloseButton child, unlike the EULA's close button, which already calls Hide the way the art does. So with HardCurrency at zero and one life missing, I can open the energy button, then the full-lives button, and the refused refill shows _PurchasePanel. After that, clicking UIRoot/PurchasePanel/CloseButton has no effect. I'll bind that child's click to purchase.Hide() in the builder, the same OnClick/Child pattern the EULA uses. The alternative would be to close the panel from PurchaseManager, but that invents behaviour the real art doesn't have. I'll also extend the builder's summary to mention it.

The test I'm adding pins the whole path. After the refused refill, isShown must be true. After the close click it must be false. That shows the store is open after the refusal and that its own button, not some other route, dismisses it.